In the manifest-parsing code, the local variable holding the deserialized JSON object is named `root`. In updater code that also deals with file locations, that name reads like a filesystem root directory, not a parsed manifest document. Please give the parsed manifest object a clearer name so readers don't confuse the two. Behaviour must stay exactly the same: the same checks, error messages and exceptions.

After the signature check, the method decodes `raw` with a throwing `UTF8Encoding(false, true)` and deserializes it with `Serializer(ManifestLimit)`. It casts the result to `Dictionary<string, object>` and keeps it in a local called `root`. That dictionary is then used in a few places: the null check, the `schemaVersion` and `channel` comparisons, the `version` read, and the `files` lookup. In an updater that probably also handles install or resource directories, `root` suggests a path rather than the JSON object. I want to rename it to `document`, which says what it holds.

This is a purely local rename. I change the declaration, the assignment inside the try block, and every later read. The catch clauses for `ArgumentException` and `InvalidOperationException` stay as they are and still turn decoding or parsing failures into `InvalidDataException("资源清单格式错误。")`. The `schemaVersion != 1` and channel checks, the four-part version parsing, and the `items.Length == 0 || > 50000` bound are all untouched. I'll check the rest of the method for any remaining `root` reference so nothing is left pointing at the old name. I'll also make sure `document` doesn't shadow a field or parameter with the same name. No new tests are needed. The existing manifest tests should pass unchanged: valid manifests, bad UTF-8, wrong channel, and missing or empty `files`. That confirms the behaviour is identical.